The gRPC client enum that classifies items stops at ITATHREE (value 8). The service now sends further kinds: standard, trade, sign, detail, issue detail, market detail and increase. The client needs to recognize them by name and not treat them as unknown numeric values.

This is a generated C# enum in the Quanolor.ApiNext.Dist.GRPCProto namespace. Its members carry pbr::OriginalName attributes, and the last one is ITATHREE = 8. Protobuf keeps any value it does not recognize as a raw integer, so messages carrying the newer kinds probably arrive as bare numbers. Code that switches on the enum cannot match them. The right fix is to extend the enum in the .proto and regenerate, continuing at 9 through 15 in the order the service defines: STANDARD, TRADE, SIGN, DETAIL, ISSUEDETAIL, MARKETDETAIL, INCREASE. Existing numbers stay as they are so the wire format does not change.

A companion status enum gains PASSWORD_CHANGE = 5 and TOKEN_AUTH_EXPIRED = 6 at the same time. The reflection descriptor in the generated file probably has to be regenerated too, and that still needs a look. Callers that use exhaustive switches may need new cases. A test should round-trip each new value, checking its number and its OriginalName.